When several threads log through CWLog simultaneously, calls collide on the log file. One call can fail to open it while another has it open, or writes can interleave. Logging from concurrent callers should be serialized so that each message is written to the file whole, with no exceptions from contention between calls.

Right now the logging method opens the file with File.AppendText before entering any lock. It then locks on that freshly created StreamWriter, writes, flushes and closes. Each call makes its own writer, so each lock is on a different object and excludes nothing. Two threads can both try to open LogName at once, and the file-level open can then clash while the other thread holds the file. The lock gives no protection at all.

The fix is a single static readonly object, _logLock, that every call locks on. I move the AppendText call inside the lock so that opening, writing, flushing and closing all happen under it. Holding the lock for the open matters, because the contention happens at the open. I keep the per-call open/append/close pattern and do not cache one long-lived writer, which would need lifetime handling. Building the message and walking the stack frame stay outside the lock. A test should start many threads logging at once and check that no exception is thrown and that every message appears whole in the file.